In the shop's gems view, the item-on-sale graphic pinches around the wrong point when it is pressed or appears. It grows and shrinks around one of the gem buttons instead of its own centre, so it looks off-centre. It should animate in place around itself.

In the case that draws the item-on-sale entry, the code already scales around the item's own centre with GUIUtility.ScaleAroundPivot using Gems.itemonsalemidp when it is held down (dow && sel == 5). But both PinchAndDraw calls, the pressed one and the normal one, pass Gems.buttons[4].midp as the pivot. That is the midpoint of a different button, probably copied over from the gem buttons' code. The pinch driven by instance.p6 therefore scales the sale item relative to that button's position and pulls it sideways. I'll pass Gems.itemonsalemidp to both calls so the pinch pivot matches the press-scale pivot.

I'm keeping the rest of the case as it is: the selection check, the Const.pinch scale, and the matrix reset to identity. Another place that draws buttons also has selection-state work going on, but that is separate. To test it, I'd pin down that while p6 animates, the on-sale item's centre stays at Gems.itemonsalemidp, both pressed and unpressed, and that it doesn't drift toward Gems.buttons[4].